When a player's profile has an empty favorite-games value, opening their profile fails, because the empty text cannot be read as a game id. An empty value should mean no favorite games, and the profile should show nothing there instead of failing.

SetFavoriteGames splits _parentController.ProfileResponse.FavoriteGames on commas and runs int.Parse over each of the first four pieces. For an empty string, Split returns one empty entry, so int.Parse throws and the profile screen breaks. The same happens with a trailing comma or a doubled comma such as "1,,2". A null value already works, because the null-conditional leaves the list null. The fix is to drop empty entries when splitting, using the Split overload that takes StringSplitOptions.RemoveEmptyEntries. I prefer that to special-casing string.IsNullOrEmpty, because it also handles stray commas. I am keeping int.Parse rather than TryParse, since non-numeric ids should still fail loudly.

The Take(4) still applies after filtering, so empty entries no longer use up slots. Whitespace-only entries like " " are not removed, so they still throw. StringSplitOptions may need a using System. Tests should cover an empty string giving an empty list, null staying null, "1,,2," giving 1 and 2, and a non-numeric entry still throwing.